Every UI test for the repository editor begins and ends the same way. It runs on the UI thread, opens the form on a copy of the sample test, and closes the form in a finally block whether the test passes or fails. That boilerplate is copied into each test across several test files, and one of them declares the form outside the Ui.Run lambda. The duplication buries the assertions and makes it easy to forget the cleanup in a new test. Please have a single shared way to run a test against an opened editor that always closes it afterward, and use it everywhere.

Right now each [Fact] in OpeningTests, and in the other editor test classes, calls Ui.Run. Inside it, each one declares a Host, calls Open(out host) and sometimes passes an initial action name such as "Action3". It then wraps its assertions in try and calls form.Close() in finally. The delete/undo test goes further: it declares `QTRepositoryForm form = null` outside the lambda and assigns it inside. The pattern is identical everywhere except for the optional initial action, which tells me it belongs in one place.

I'll add an internal static helper on OpeningTests, next to Open and Select, because the other test classes already reach into OpeningTests for Open, Select and FilterItems. It takes an Action<QTRepositoryForm, Host> plus an optional initialAction string that defaults to null and is passed straight through to Open. Inside Ui.Run it opens the form, invokes the callback in a try, and closes the form in finally. Keeping Ui.Run inside the helper means callers can't accidentally run the body off the UI thread, and the close is guaranteed even when an assertion throws.

I considered an IDisposable fixture or an xUnit class fixture instead. Those don't fit well. The form has to be created and closed on the UI thread that Ui.Run provides, and each test needs a fresh copy of the sample test because tests mutate it (deleting, renaming). A per-call helper built on a delegate matches the existing structure exactly. Handing the Host to the callback matters because several tests use host.TestFolder or host.Test.Find(...).

The one variation is the initial action. InitialActionIsSelectedAndExternalActionIsReadOnly opened with "Action3", so it passes that as the second argument after the lambda. Everything else uses the default. I also need to make sure that if Open itself throws, nothing tries to close a null form. Open sits outside the try, so an exception propagates without touching form, the same as before. Assertions inside the callback escape through finally after Close, so xUnit still reports the original failure.

The other files need the same conversion. SwitchingActionRebuildsTreeFilterAndEventAdvice, FilteringShowsOneRepositoryWithShadowParents, DeleteUndoAndRedoFromToolsAndKeys, RenameThroughTheNameBoxRefusesEmptyAndSiblingNames and the remaining facts in those classes all move to OpeningTests.WithEditor((form, host) => ...). Once they do, the outer `form = null` variable in the delete test disappears. I'll keep each test body textually the same apart from indentation so the behaviour under test doesn't shift. The rename test's message capture via Ui.AnswerMessage stays inside the callback, since it depends on the live form.

No new behaviour needs testing. The existing assertions are the check that the refactor is faithful. Every test should pass unchanged: the opening test still sees Action2 selected and four filter entries, the Action3 test still sees the read-only title, and the mutating tests still start from a clean copy. Because the close now lives in one finally, every test that uses the helper gets the cleanup, including new ones.